The MySQL data-access helpers open NHibernate sessions and raw MySqlConnection objects and never give them back. The SQL query helper, the two transactional methods and the DataTable query method all do this, so every call leaves a connection checked out. Under load the connection pool runs dry, and later calls hang or fail with a timeout. Each of these methods should return its session or connection when it finishes, whether it succeeds or throws. That way repeated calls keep working even when the pool holds a single connection.

Today ExecuteSqlQuery calls MySqlNHibernateHelper.sessionFactory.OpenSession() inline, runs CreateSQLQuery(sql).List() and returns the result. The session is never referenced again. The two transactional methods assign the session to a local, wrap only the ITransaction in a using, and let the session outlive the method. The DataTable query builds a MySqlConnection, opens it, fills through a MySqlDataAdapter and calls conn.Close() only on the success path. If Open or Fill throws, the connection stays open until the GC finalizes it. An undisposed NHibernate session keeps hold of its ADO.NET connection in the same way. Either leak is enough to exhaust the pool.

The fix is to put each session and connection in a using block that encloses all the work. I could add finally blocks with Close or Dispose, but the code already uses using for transactions, and a using block is shorter and harder to get wrong. In ExecuteSqlQuery the List() result is fully materialized before the session is disposed. Returning from inside the using is therefore fine, since the caller gets plain objects. Stacking the session using directly on top of the transaction using keeps the existing bodies as they are. The explicit conn.Close() inside the new block is harmless alongside Dispose, and I leave it in.

The same leak pattern probably exists in the PostgreSQL helper and the ZJNHDBHelperTS-based class, so those get the same treatment. The test stores should set Maximum Pool Size=1 with a short timeout. A test then calls each helper several times in a row, including after a failing query. Any call that fails to return its connection makes the next call time out instead of passing.